The HTTP handling code no longer fits the reorganised core framework. Program settings and tracing now live in one program-wide place rather than being reached through each session object, and the TCP shutdown and resume packets have been renamed. The session code must build again and keep behaving as before: same traces, same status replies, same connection handling.

Right now this class writes its diagnostic traces through an instance member, this.AppConfig.Trace, for both the INVALID result (which then answers 400) and the default case (which answers 404 with "Url does not exists."). AppConfig is now a static class that exposes Trace, Log, Settings and GetValue, so I call AppConfig.Trace directly. I still need to check that no inherited member called AppConfig remains in the base class. If one does, the bare name would bind to that member and not to the static type. The message text and the HttpStatus calls stay exactly as they are.

The end of the response path sends a shutdown packet when Response.Headers.ConnectionClose is true and a resume packet otherwise. The packet types are probably renamed elsewhere to TCP_ShutdownPacket and TCP_ResumePacket. I only change the names at these two base.Send calls and keep the same Default instances and the same branch logic. A test should confirm three things: an invalid command traces and returns 400, an unknown one returns 404, and a close header leads to the shutdown packet while keep-alive leads to the resume packet.